If the language file that the registry names as current has been deleted, opening a plain project file and creating an HDF5 transform still build their texts from that missing language's culture. They do not fall back to the last active language the way other classes do. Both should recover and show the fallback language's texts, such as the default report menu name, instead of failing or showing the wrong language.

When `ModLanguage.EFM_RM` is unset, both `ModelData.ReadFrom` and the `HDF5Transform` constructor carry their own copy of the setup. Each takes `RegistryAccess.GetCurrentLanguage()` and uses its `LanguageCulture`, or else the "Language" registry value. It then calls `SetLanguage` with a temp folder built from `GARNEMEX-EFM` and `MyProcessID`. Neither copy checks whether that language's file still exists, so a deleted current language is trusted as it is. Other classes already use `ModLanguage.CheckSetEFM_RM()`, which by its use elsewhere handles the fall-back. I will replace both copies with a call to it rather than patch each one with a file-exists check. That keeps a single place for the rule and removes the now unused `tempFolder` local in `ReadFrom`.

The test should set French as the current language and German as the last active one, then delete the French file. It should read a minimal project after `ReleaseLanguageLock`, and the report menu text should be "Standard-Bericht". After releasing the lock again, constructing `HDF5Transform` should leave `EFM_RM.GetString("00072")` returning the German text. `KeepLanguageState` restores the registry state afterwards.